Some local names in the ability-modification manager say nothing about what they hold. There is a `prefab` variable that is never read after the tutorial prefab is instantiated. Two lookups on a tab are both stored in `object1`, and a loop over tab names uses `n`. Readers have to work out what each one means. Rename these to describe their contents and drop the unused variable, with no change in behaviour. The same clean-up is under way in the minigame scripts.

In the tutorial setup, the result of `Instantiate(currentTutorialModificationPrefab)` is assigned to `prefab`, which is never used afterwards. The spawn itself is the side effect that matters, so calling `Instantiate` on its own keeps the behaviour and removes the misleading local. Tab selection has two branches that both hold a `Find` result in `object1`. The first takes the first button on the tab whose name is not in `hiddenAbilities`. The second, on the codes tab, takes the first button whose name is in `availableCodes`. I'll call them `firstShown` and `firstAvailable` so each name states its predicate. In the loop over `buttonAbilities.Keys`, `n` becomes `tabName`.

This is a pure rename. The predicates, the `ToLower` comparisons and the calls to `selectAbility` stay the same. The existing comment says the codes branch throws if no code is available; that comes from calling `.name` on a null `Find` result. The first branch behaves the same way if every ability on the tab is hidden. I'm leaving both as they are, since changing them is out of scope here. The new names are declared in separate branches and the loop scope, so they shouldn't collide with other locals, though I'll confirm the file compiles. There is nothing new to test. The existing tab-selection and tutorial-spawn behaviour should simply stay the same.